Transmission tasks to the scales never finish. When the server polls the scales for results, it finds the matching execution and then does nothing with the answer. The task never ends, it reports no progress, and the per-scale results are never recorded. Retrieving data is broken in the same way. The "clear existing records" option only writes a log line, and records retrieved from a scale are never merged into the data folder the task names. Tasks should end with their real outcome, and retrieved data should land in the right folder.

In the polling loop, each scale result is matched to its TransExec through tasksToQuery, and then the loop body stops. There is no handling of ScaleResults and no end or update of the task, so a polled task stays in limbo. I will parse ScaleResults when it is non-null, using the existing ParseScaleResults with the exec. A status of Finished or Failed then goes to results.EndTask, and anything else goes to results.UpdateTask, so a running task keeps reporting progress and drops out of polling only when it is done. The dispatcher is changing too: it now stores scale rows and adds the exec to TransmissionResultPollingMap, so this loop becomes the only place those tasks can end.

On retrieve, the folder comes from ContentInfo. That field is now the desktop's JSON list of ContentInfoDto, so I deserialize it and take the first entry's FolderNo, defaulting to 0 when it is null. This assumes ContentInfo is a non-empty JSON array. The dispatcher tolerates a non-array value, but this path would throw on one, so that probably needs a look. When IsClear is 1, batchWriter.DeleteByFolder now actually clears that folder. After the isolated import, records land under the placeholder folder -888. I then delete target rows that collide on the primary-key fields, move the isolated rows into the real folder, and merge fields by folder. The order matters here: the delete has to come before the folder change.

A test should send tares, retrieve them into a given folder, and wait until every TransExecScale row has a non-zero Result. It should then check that the rows sit in that folder and that clearing removes the old records first.